The import test only checks a few hand-picked values and a hard-coded customer count after importing the Access database into MySQL. A table that is silently skipped or only partly imported would still pass. The test should confirm that every table defined in the source schema arrives with the same number of rows as the Access source, and that none of those source tables is empty.

Right now, after ChooseDatabase("source.mdb") and Import() report success, the test looks at a handful of specific rows (the boss employee, comboinfo, a customer street, a submenu description). The only volume check is that customer has 305 rows. If the importer drops a table, or stops early on some other table, nothing catches it. The literal 305 is also fragile: it silently assumes the fixture's contents. What I want is a row-count comparison for every table against the Access file itself. That makes the expected numbers come from the data rather than being written into the test.

To get the table list I'll use the source.sql file beside the test binaries, matching CREATE TABLE "name" with a regex. That is probably the same schema used to build source.mdb, so it stays in sync without another hard-coded list. I'll open the .mdb through InitDB with the Access ODBC driver string, fill a DataTable per table with TableFill, and assert that the count is non-zero, so an empty fixture table can't pass trivially. Then I compare against db.Query on MySQL. I put the table name into both sides of the equality so a failure names the table. The connection is closed afterwards. Once this covers customer, the separate 305 assertion is redundant and I'll drop it. I still need to check that the regex's quoting matches how source.sql is written.